From level 7 on, the enemy plan keeps a summed total but throws away every per-type count, so the level asks for enemies without saying which kinds. Levels above 6 should keep their computed male, female and fat counts, capped per type, with the total matching their sum.

In AsLevelManager the per-type counts in individualEnemyCount are computed first. Then, after the CurrentLevel debug log, all three entries are set to zero for every level. Levels 1 to 6 each set their own mix afterwards and rewrite totalEnemies, so they are fine. Higher levels have no branch of their own, so they keep the summed total while all three counts stay at zero. Anything that spawns by type probably gets nothing, even though the total says 10 or more. The fix is to do the zeroing only when currentLevel is 6 or lower. I could add a separate branch for level 7 and up, but the computation above already produces each type as start plus level over increment, capped at its max. Keeping those values avoids copying the formula, and the total stays equal to their sum.

The boundary needs care. Level 6 must still use its hand-set mix, and level 7 must be the first level to use the computed one. The tests keep levels 1 to 6 as they are. They expect level 7 to give a total of 10 split 4, 3 and 3. They add level 20 with a total of 21 and 7 per type, which checks that every type hits its cap. The test name and comment change from "discarded" to "computed". I still need to check whether anything else relied on the zeroed counts above level 6.